The warning-popup handlers MouseOverWatchOut and PritisnutoDugmeWatchOut take a parameter named xxx, which says nothing about its role. Across the minigame and level scripts it should have a descriptive name, so that readers can see it is the object the pointer hit. Behaviour must stay the same.

In MiniGame04, MouseOverWatchOut takes a GameObject called xxx and compares it with watchOutOK. On a match it swaps in the hover sprite from mustraWatchOutOK[1] and returns true. PritisnutoDugmeWatchOut makes the same comparison and returns 1 or 0. The name xxx reads like a placeholder. The callers probably pass whatever the pointer or raycast hit, so I'm renaming it pogodjeniObjekat ("hit object"). That fits the Serbian naming used elsewhere, such as vratiTacno and watchOutOKSkrivenaLokacija.

This is a rename only, so the comparisons and return values stay exactly as they are. The same pair of methods is repeated in many scripts. I'm applying the same name to each one, including the versions that also compare it with watchOutOKSkrivenaLokacija, so the copies stay consistent. C# callers pass these arguments by position, so no call site should need to change, although any named arguments would still need a check. There is no behaviour to test beyond the project compiling and the OK hover and click still working.